The data-fetching methods in the manager classes catch every exception and return null. Nothing about the failure is kept anywhere. When a report comes back empty in production, there is no way to tell whether the database was unreachable, a query failed, or an argument was rejected. We want each failure's full exception details written to the diagnostic trace output. Callers should see the same null result as today, so nothing that depends on it breaks.

Each of these methods builds a DataTable inside a try block and returns it. The catch is a bare `catch` that returns null, so the exception object is never bound and is simply lost. The comment on the first one says it outright: callers cannot tell a database failure from a rejected argument, because both give null. The same pattern appears in every method of this file and across the sibling manager classes. Any failure, from the connection or the query or the argument checks, disappears without a trace.

The code points toward two ways out: rethrow, or change the return contract so errors are exposed. Either would force every caller to change, and callers probably rely on the null check. I'd rather keep the contract and only make failures observable. I'll bind the exception as `catch (Exception ex)` and call `System.Diagnostics.Trace.TraceError(ex.ToString())` before returning null. `ToString()` keeps the type, the message, the stack trace and any inner exceptions. `Trace` needs no new dependency and goes wherever the host's configured listeners send it. Every method in this file gets the identical change, and so do the matching catches in the other manager classes, so the behaviour stays uniform. Comments that said details are discarded have to be reworded where they are now wrong.

Return values stay exactly as before. A test should force a failure, such as a bad connection, and assert that the method still returns null and that a trace listener received an error entry containing the exception text. A successful call should produce no error trace.